In survival mode, a single shot that kills both player one's leader and player two's leader does not end the match. Player two's leader respawns and play carries on as if player one had not lost their leader. The match should end with player one recorded as the loser, and the game should then move on to the score result screen.

In GamePlay, when player two's leader dies, the code respawns it through respawnMobLeader and then gives the current mob a random special ability, moving to GOT_NEW_ABILITY_CARD_ANIMATE_SURVIVAL. Nothing on that path checks whether player one's leader died from the same shot. Survival therefore goes on even though player one has no leader. My fix is to branch right after the respawn: if the mode is GAME_PLAY_MODE_SURVIVAL and player one's mob reports isMobLeaderDead, call endGameProcess instead of handing out an ability card. The ability logic becomes the else branch. I also gate the call on !isResapawnState(), which probably keeps it from firing while a respawn is still in progress. Because player two's leader has already been respawned at that point, endGameProcess should count player one as the loser. That assumption still needs a check inside endGameProcess.

The test loads survival, sets both leaders to 1 HP, and fires one government pawn shot through both leaders. It then asserts three things: ENDGAME is reached, the loser statistic is GOVERNMENT's mob statistic, and "scoreResult" loads after a couple of frames.